Job recalculation data is not handled by the local database setup, so it has no place in the app's on-device store alongside the other models. We want job recalculation records stored locally like every other entity, so the mobile app can persist them and keep them across sessions.

The data layer in TelnoTor.Mobile.MelleMex.Data keeps an array of model types (ContactAuthorityLevelModel, FireWatchModel, TechMessageModel, RequestTrackRecordModel and so on). This is probably the list used to create or register tables in the local database. JobRecalculationModel isn't in it, so any code that tries to save or query that model probably fails because its table doesn't exist. The smallest fix that follows the existing pattern is to append typeof(JobRecalculationModel) to the end of the array. I don't want a separate, one-off table creation call, because that would drift from how every other model is registered.

Adding it at the end leaves the order of the existing entries untouched. I should still check how the array is consumed, for example whether the types feed a table-creation loop or a clear-all routine, and whether PendingStatuses or any sync logic needs to know about the new type. A test should pin down that the table for JobRecalculationModel exists after initialization and that a record can be written and read back.